The mission scripts call the path and spawn actions with named arguments (startOffset:, linear:, deviation:, waypoints: and similar). Mission definitions should not depend on those parameter names, probably so that they keep working if the names change or wherever named arguments are not accepted. The towers must still circle exactly as they do now.

In this mission, the first tower spawn and the regeneration after each tower kill both build the same circular route. Each call passes a fade-in delay lerped from MissionFadeInTime by the tower's X position. After that it passes a zero start offset, linear movement, a deviation of 165f, and four waypoints from MathUtil.CreatePointsOnCircle with radius 500. All but the delay go by name. I am turning those four into positional arguments in the same order. That only keeps the meaning if startOffset, linear, deviation and waypoints are the next parameters, in that order, right after the delay. I still need to check that against the declaration. If any optional parameter sits between them, a positional call would quietly shift the values.

The same conversion is needed wherever missions use named calls. That includes ASpawnLocalPlayer and ASpawnTemplateEntity in other mission files, and each of those needs the same check against its declared order. A test should load this mission and confirm the towers still get a 165 deviation, linear movement and the same 500-radius circle, both at first spawn and after a tower dies.